TradeAIBehaviour does not compile. Its call to AssemblePartiesFromTowns passes a named argument, forceArmyRecruitment, that the method apparently no longer accepts. Its trade-route debug log goes through reg.owner, which does not fit AILog. The trade AI should build again and keep logging these messages.

When TradeAIBehaviour is short of regiments and towns hold recruits, it calls faction.AssemblePartiesFromTowns(type, deficit, forceArmyRecruitment: true). That parameter name appears to be stale, and the explorer AI has the same kind of stale call with recruitDeadAudits. Both calls should use addGarrisonIfAvailable: true. I still need to check the method's signature and confirm that this flag means the same thing the old ones did here. The only point of the call is to turn town recruits into parties, so passing true keeps that intent.

The chained-trade debug line passes reg.owner to AILog. The AILog helper on the base AI class takes a Faction and prints its name, or "?" if the faction is null. reg.party.faction is the faction-typed value to pass instead. Reading it would throw, not return null, when a regiment has no party, so that path is worth checking. The message text stays the same.

A test should show that the file compiles. It should also show that a faction with a deficit and town recruits gets the expected number of regiments back from AssemblePartiesFromTowns.